Turning superscript or subscript off in the document editor does not compile today. The code that clears the baseline uses an enum member that `BaselinePosition` does not define. The toggle needs to put the selection back on the ordinary baseline. This file also carries `using` directives the build should not depend on.

In the superscript/subscript toggle, I check whether the selection already has the requested position and build `on` from that. I then call `ChangeCharacters` with `f with { Baseline = on ? position : BaselinePosition.None }`. The off branch refers to `None`, but the enum names its default baseline `Normal`. The status messages "applied." and "removed." are fine. The fix is to swap `None` for `Normal`, so that removing either style writes the same value as plain text. I don't want to add a `None` alias, because two names for one default would make `SelectionHas` comparisons confusing.

The other `MainWindow` partial files are also dropping stale namespace imports. In this file I can drop Accessibility, Editing, Proofing, Workbook and Assistant. I still need to confirm that nothing left here resolves through them. A test should toggle superscript on and then off again. It should check that the run's baseline ends up equal to the default value and that the message reads "Superscript removed."